The fade script keeps a private second reference to the texture it fades, which is always the same object as the public fadingTexture field. That makes the fade logic harder to read. The fade should work straight off the configured texture, with visible behaviour unchanged.

Right now OnEnable and Start both set fadingTexture.alpha to 1 and copy fadingTexture into a private field, temp. Update then lowers temp.alpha by Time.deltaTime each frame. It copies that value onto the UITexture returned by GetComponent. Once temp.alpha is at or below 0, it clears HUDUpdation.damageHit. Since UITexture is a reference type, temp is only an alias for fadingTexture. The extra field adds nothing except a way to fall out of sync. If something assigns fadingTexture a new texture at runtime, Update keeps fading the old object until the component is enabled again.

I'll drop temp and have Update read and write fadingTexture directly. I'm not caching a separate copy, because the alias is the thing that causes confusion. This also means Update always follows whatever fadingTexture currently points to. A null fadingTexture still fails at the same point as before, in OnEnable. A test should check that alpha starts at 1 after enable and drops by the frame time each frame. It should also check that the component's own UITexture alpha matches, and that damageHit is cleared once alpha reaches zero or goes below it.